In the test scene, the Settings object's mixer and the sound manager's audio source are not connected. The Sounds toggle changes a mixer that nothing outputs through, so turning sounds off does not actually silence the game. The sound manager should play through the same mixer that Settings controls. Then a test can check that a sound setting kept across a quit really mutes effects, and that turning it back on restores them.

Right now the scene builder passes Settings a new AudioMixer made inline with ScriptableObject.CreateInstance, just for its "mainMixer" field. The SoundManager gets a bare AudioSource with no outputAudioMixerGroup. The two never meet, so whatever Settings does to the mixer's "Volume" has no effect on the source that plays button, buy, hit and other clips. That is why a muted-sounds test could not pass for real.

My plan is to make one mixer first and hold it in a local. I route the SoundManager's AudioSource to that mixer's "Master" group, using FindMatchingGroups("Master")[0], and hand the same instance to Settings as mainMixer. Indexing [0] assumes the mixer always has a Master group. That is probably true of the mixer the test engine creates, but I should check it. I prefer sharing the instance over having SoundManager look up Settings at runtime, because it matches how the real scene is wired in the editor. The persistence test should count "[sound]" log lines. After restarting with sounds off, a Random click in the knife shop should add no sound lines. After toggling Sounds back on, the same click should add some.